The payable file screen has two faults. Its grid binding points at a misspelled table name, so the finance payable file rows never display. The withholding lookup also ignores the current tax year, so it can resolve to the wrong year's withholding file. Both should work correctly for the year being edited.

In SetupBindingSources, financePayableFileBindingSource.DataMember is set to "FiancePayableFile", but the table in FinancePayableFileDataSet is probably named "FinancePayableFile". A DataMember that matches no table either leaves the grid empty or throws at bind time. The fix is to correct the string. Moving to a typed table property would guard against this kind of typo, but I'm keeping the name-based binding the method already uses. I still need to confirm the exact table name in the dataset definition.

In the withholding lookup, GetFinancePayableFileIdByAncestor is called with a hard-coded 0 as its second argument. That argument is probably a tax-year id, so the ancestor search isn't scoped to the year being worked on. The form already holds mTaxYearId, so I'll pass that in. I should check how mTaxYearId is set before this runs, and whether a 0 tax year meant "any year" to the helper.

A test should confirm two things. First, the grid actually loads rows once the binding is fixed. Second, when a withholding ancestor exists in several years, the lookup returns the file for mTaxYearId.